The test methods in MivoVikTests carry ordinal prefixes such as V1_, V2_ and V3_, and the other test classes use the same scheme. These prefixes add nothing to the test names and make the runner output and log assertions harder to read. The tests should be named purely by the behaviour they check, consistently across the test classes.

In MivoVikTests, every test method name starts with a short ordinal: V1_EncryptsAndDecryptsStringsAndBytes, V2_LogsToTheConfiguredFileAndRotatesIt and V3_ErrorsReachTheEventLogWhenTheReportLevelMatches. The rest of each name already describes the behaviour under test, so the prefix is noise. I want the names to read as plain sentences. I am dropping the prefix rather than renumbering or grouping by some other scheme, because xUnit does not order [Fact] methods by name anyway, so the numbers imply an order that does not exist. The same cleanup goes into DetectorTests, ProgramTests and WmiTests at the same time so the naming stays consistent across the test classes.

One place needs care: the logging test asserts that the log text contains "MivoVikTests.V2_LogsToTheConfiguredFileAndRotatesIt: started " followed by the marker. The logger evidently writes the calling class and method name into each entry, so renaming the method changes the expected log line. I have to update that assertion to the new method name or the test will fail. I also need to search for other string literals that embed these test names. Directory tags passed to Machine.NewDir, such as "d4", "w4" and "c1", are only folder labels and can probably stay as they are. Apart from that assertion, the test bodies themselves do not change.